In the comment-generation code of the view model, the list of results for teams other than the winner and the loser is called `tempList`, which says nothing about what it holds. Rename it so readers can see it is the neutral-team candidates. Behaviour must stay exactly the same.

The code filters `this.tournament.Results` down to entries whose team is neither `winningTeam` nor `loosingTeam` and stores them as `tempList`. If the list is non-empty, it picks a random index and takes that entry's `Team` as the neutral team. It then requests two neutral comments for that team, and `AddComment` drops a repeated text. The name `tempList` hides what the collection is. The same cleanup applies to other vague locals in other files, such as `match_1st` and `isHome`. I'll call it `otherResults`, which matches what the filter produces.

This is a pure rename. The filter, the `Count > 0` guard, `new Random().Next(...)` bounds and both `AddComment` calls stay as they are. I'm not fixing `loosingTeam` here, because it probably reaches beyond this block and would widen the change. No new test is needed, but existing tests of comment generation should still pass. An empty candidate list, for example in a two-team tournament, should still yield no neutral comment.